In RopeCollision.DetectCapture, the local named activeParticleUnderCursor is misleading. The particle is chosen at random from the solver's active particles and has nothing to do with the cursor. Rename it so the capture check is honest about what it looks at. Behaviour must not change.

DetectCapture picks an index with Random.Range(0, solver.activeParticleCount). It maps that index through solver.activeParticles and solver.particleToActor, and stops if the result is null. It then lerps cowObject one step toward the attachment's localPosition and waits 0.5 seconds. After that it reads the particle's actor and checks for ObiPinConstraints above it. The variable is called activeParticleUnderCursor, but no cursor, raycast or screen position is involved. The name suggests picking logic that does not exist, and a reader could trust the capture check more than they should.

I'll rename the variable to chosenParticle. That matches the existing comment about each active particle being equally likely. I'm not touching the random selection or the null guard, because the goal is readability only. The name appears in three places: the declaration, the null check and the actor read. All three have to change together. A test only needs to confirm the coroutine still compiles and behaves as before. The other files get similar renames, which are probably unrelated.